The V2 custom-field type enumeration has been reduced to a small set of values such as Tekst, LiczbaCalkowita and LiczbaRzeczywista. The field picker in this view still refers to the old text member. Because of that the view no longer compiles. It should again offer only text V2 fields for PoleDoWyszukiwania.

The command builds a WyborPolaWlasnego2SubiektNexoViewModel from _polaWlasne.PobierzDefinicjePolWlasnychV2(). It filters the definitions to those whose Typ is TypPola2NexoEnum.Tekstowe, and the comment says the restriction is deliberate. The enum is being consolidated, and the related view models are moving to Tekst, LiczbaCalkowita and LiczbaRzeczywista. Tekstowe is probably gone, so this reference breaks the build.

The intent here is plainly "text only", so I swap Tekstowe for Tekst and keep the same filter. I don't widen the set of allowed types or drop the filter. The rest of the command stays as it is: showing the window, then checking CzyZapisany. Other callers were mapped one by one, and some lists now contain Tekst twice. That is harmless, but I still need to check any remaining references to old enum names across the solution. A test should confirm that only definitions typed Tekst reach the picker, and that numeric definitions are excluded.